Localized labels set to uppercase don't break lines where the translation asks them to. The strings table marks a line break with a backslash-n, but on an uppercased label the break never appears. The text shows a stray backslash-N instead. Plain labels work correctly. Uppercased labels should also show a real line break wherever the table cell has one.

Right now ApplyLocalizedText looks up the key and uppercases the result when MakeUppercase is set. It applies the localized font if asked. Only after all that does it replace the literal backslash-n with Environment.NewLine. The comment there says this is meant to happen "after lookup and uppercasing", and that ordering is the bug. ToUpper turns the escape into backslash-N, so the later Replace no longer matches it. The cause is only ordering, so the fix is to move the replacement to just after the lookup and before the uppercase step. Matching case-insensitively later would also work, but it would let a genuine capital N sequence in some text be treated as a break, which I don't want. Environment.NewLine holds no letters, so uppercasing after the replacement leaves it alone. The font step doesn't touch the text, so its position doesn't matter.

For the test, I'll add a row to the test language table whose cell is "one\ntwo" with a literal backslash. I'll switch to that language and build a Text with the key. MakeUppercase is non-public, so I'll set it through reflection. After a few frames, the text should equal "ONE", Environment.NewLine, "TWO".